Loading an INI file into the editor is fragile. A non-numeric value for the CMM logging level or GPIB address stops the load with an exception. A probe head baud rate, GPIB address, system rotation or wrist orientation that is missing or not among the listed choices leaves that dropdown empty, and saving then has nothing to write for it. Unlisted or missing values should fall back to each field's usual default, as a fresh form does. Separately, the CMM Number check should accept only whole numbers, not decimal forms.

Today the load routine converts most dropdown values with int.Parse and assigns the result straight to the ComboBox. For cmbLoggingLevel and cmbGPIBAddress it sets SelectedValue, and nothing guards the parse, so any non-numeric text in the file throws before the form finishes loading. The four probe head boxes use SelectedItem. Baud rate, GPIB address and system rotation are parsed as ints, and wrist orientation is assigned as the raw string. When a key is empty the code substitutes "0", and SelectedItem quietly matches nothing whenever the value is not in the list. The list comment already states this for baud rate: a rate outside the list selects nothing. "0" is not a wrist orientation and probably not a baud rate, so an empty key usually leaves the box blank. Saving then probably reads a null selection.

I want a single rule for every box. Find the item whose text equals the file value, and if there is none, select a fixed default. A small static helper that casts Items to object, compares each item's ToString with the string, and falls back to a default item covers int and string lists alike. It also removes int.Parse from these paths entirely, so bad text can no longer throw. The defaults I plan are 8 for logging level, 15 for the CMM GPIB address, 9600 for baud rate, 4 for the probe head GPIB address, 180 for rotation and "-Z-Y" for wrist orientation. No comment yet ties 9600 to loadDefaultValues. I still need to confirm that all six match what loadDefaultValues sets, so a bad file and a fresh form look the same.

I could have wrapped each parse in TryParse and kept SelectedValue. That still leaves the case of a parsed number that is not an item, and it does nothing for the string-based wrist box. SelectedValue with no SelectedValuePath is also an odd way to select a plain int. Matching on text handles both kinds of list in one place. The default must be an object that is equal to a real item, such as a boxed int for int lists, so SelectedItem accepts it. I need to check that cmbLoggingLevel and cmbGPIBAddress are filled with ints. The helper also needs System.Linq for Cast and FirstOrDefault, so the usings need a look.

There are edge cases in the text comparison. int.Parse tolerated surrounding whitespace, a leading plus sign and leading zeros, so " 9600", "+90" or "09600" used to select an item. Now they fall to the default. I accept that, but whether ReadValue trims its result is worth checking. The existing "0" substitution for empty keys can stay. It simply routes to the default now, except where 0 really is an item, as with system rotation, where it still selects 0.

The CMM Number validation currently uses double.Parse after the length check. That accepts text such as a decimal or exponent form that a six-digit serial should never be. Switching to int.Parse makes only whole numbers pass, while tmpDbl and the 0 to 999999 range comparison stay as they are. I still need to look at what happens to non-integer text before that line. If the earlier check does not already reject it, int.Parse will throw rather than show the warning, and that would need a follow-up.

Tests should pin several things. A file with non-numeric LoggingLevel or GPIBAddress loads without an exception and selects 8 and 15. Empty or unlisted probe head values select 9600, 4, 180 and "-Z-Y". "9600" selects index 5, and an exact wrist string such as "-Z+X" selects that item. After loading any of these files, save writes a value for every dropdown. CMM Number accepts a six-digit integer and rejects "000000" and negatives as before.